The sample message-queue setup only provisions its events and ordered topics, so audit-log events cannot travel through it. It also has no way to show a failing handler. We want the sample to carry audit-log events end to end on the audit-log topic. We also want a way to trigger a handler failure on purpose, once, so the failbox and retry path can be seen working. Today the sample only shows the happy path, and it cannot demonstrate recovery or the per-message concurrency lock.

Right now `GetTopics` on the topics service returns only `EventsTopicName` and `OrderedTopicName`. Anything posted to `Topics.AuditLog` has no topic behind it in the sample. The new audit-log sample and its test post to that topic through the MessageBox, so I add `Topics.AuditLog` to the list. Registering audit-log handling as a decorator over `IMessageQueueConsumerService` is a separate piece. Provisioning the topic belongs here.

For the failure demo, the consumer throws when a key starts with "fail-once", and only the first time it sees that key. I keep that state in `SampleReceivedMessages` as a concurrent dictionary, and `FailOnce` returns the result of `TryAdd`. The first call reports true and the consumer throws. Every later call reports false, so the retry succeeds. The check has to run before any item is recorded in `_received`, so the failed attempt leaves no partial entries. It must be a thread-safe one-shot per key, not a counter, because retries can overlap with other deliveries.

The job context's `GetJobId` returns null today. That means the job filter has nothing to lock on, and a retry could run at the same time as another handling of the same message. I return the message's own id, parsed from `Payload.Key`, and fall back to null when the key is not a Guid. Judging from the comment I'm adding, the filter probably locks on that id because `IBackgroundJobInfo` disallows concurrent runs by default. That behaviour is worth confirming. A test should post a "fail-once" key and then check two things. The first attempt lands in the failbox with nothing recorded. After the retry, exactly one received entry exists for the key. It should also confirm that audit-log events arrive on the auditlog topic.